When a TbPengambilanGajiComparer is built without choosing a column, it sorts by whichever member happens to be the enum's default value. That makes the sort order depend on enum layout. The default comparison column should be explicitly IdPembayaranGaji, matching the other entity comparers.

At present `whichComparison` in TbPengambilanGajiComparer has no initializer. A comparer made with the parameterless constructor therefore holds the zero value of TbPengambilanGajiColumn, and Compare orders by whatever column that names. The comment in the column constructor even admits it: "the enum's default member is used." That is implicit. If the enum is reordered or renumbered, the default sort column changes without anyone noticing. The other comparers in this namespace are being pinned the same way, for example TbBiayaComparer to IdTrx and TbCarterComparer to Idtrx. This one should be pinned to IdPembayaranGaji.

I'll initialize the field at its declaration instead of assigning it inside a parameterless constructor. That covers every construction path. The column constructor still overwrites the field, so an explicitly chosen column keeps winning. The comment in that constructor needs to name IdPembayaranGaji instead of "the enum's default member." A test should check that a default-constructed comparer orders by IdPembayaranGaji, and that passing a different column still overrides it.